The property setters that wire controls to their event handlers in the Autodesk.Map.IM.Forms dialogs hold the delegate in a local called `value2`. That name says nothing about what the variable is, and it sits right next to the setter's own `value` keyword, so a reader can easily confuse the two. The same pattern appears in many forms and dialog controls, and in the custom add/remove accessors that combine delegates. I want these locals to have names that say what they hold, with no change in behaviour, so the wiring code is easier to read and review.

In this file, each setter for `ButtonCancel`, `ButtonOK`, `ThemaTree` and `ButtonHelp` does the same four steps. It builds a delegate for the matching handler method, such as `ButtonCancel_Click` or `ThemaTree_NodeClicked`, and stores it in `value2`. It detaches that delegate from the control currently in the backing field if that control is non-null. Then it assigns `value` to the backing field and attaches the same delegate to the new control if that one is non-null. The code works. The trouble is only the name. `value2` reads like a second copy of the incoming `value`, when it is really the event handler delegate, and that makes it harder to see which object is the new control and which is the handler.

I am renaming the local to `handler` in every setter and leaving the rest alone: the `Synchronized` attribute, the null checks, and the order of detach, assign, attach. I considered caching one delegate per form in a field so the setters share it. That would change object lifetimes and equality behaviour for no readability gain. The current approach relies on a newly built delegate for the same method and target comparing equal to the one attached earlier, so `-=` on the old control still removes it. One of the sibling files already documents this in a comment, and a pure rename keeps that property intact. I also want `handler` consistently across files, whatever the delegate type is (`EventHandler`, `System.EventHandler` or `TreeNodeEventHandler`).

Other files need the same treatment. Several `DialogControls` setters and another form's setters follow the identical pattern and get `handler`. The custom `Click` add/remove accessors also use `value2`, but there it holds the result of `Delegate.Combine` or `Delegate.Remove`, which is fed into `Interlocked.CompareExchange`. Calling that `handler` would be misleading, so I will name it by what it is: `combined` in the adder and `remaining` in the remover. More files probably carry the pattern too, and I still need to search the project for any remaining `value2` locals.

Since nothing observable changes, tests should pin down behaviour, not names. Swapping a button through its property should leave the old control without the click handler and the new one with exactly one. Setting the property to null should detach cleanly without throwing. Setting the same control twice should not double-subscribe. Subscribing and unsubscribing through the custom `Click` accessors should still add and remove handlers correctly.